The FHWA database import in MOD_ImportFHWAdatabase is still written against the old Project3D_Deep project type. The project model has moved to CountryLookup.ProjectModel. The load test import and merge routines need to accept the current model so the FHWA import compiles and runs against it again.

ImportLoadTestsFromFHWA and MergeLoadTests both take P3 ByRef as Project3D_Deep. The rest of this partial module is moving to CountryLookup.ProjectModel, so these two signatures have to follow. If they don't, the callers holding a ProjectModel can't pass P3 through. In the other parts, the member names also change: SPT_Records becomes SptRecords, CPTlogs becomes CptRecords, and Soils becomes Sleeves.

In this part I only need the type swap. MergeLoadTests reads P3.DesignSections and iterates it with GetUpperBound(0), so ProjectModel presumably still exposes DesignSections as an array. I should confirm that, and check the load-test body for any other renamed member. I'm keeping ByRef because the routines reassign into P3. I'm not adding an adapter type, since the whole module is converting. A test should run a full FHWA import into a ProjectModel and check that the load tests land on the design sections and that merged records stay in place as markers.